The grid report builder in the pelroNix namespace still calls the older grid-set and cached-member lookup helpers. It reads the worksheet range definition and resolves placeholder members through a static-style cache call that is passed `this`. Those helpers are being replaced across the project. This code should use the current range-definition and member-lookup routines, so that row and column placeholders resolve the same way as everywhere else, and the old helpers can eventually go.

Today the method begins by calling GenerateGridSetsLite with the worksheet range, the workbook, the row and column property dictionaries, the row members and the two header-count refs. If that returns false it gives back an empty string. Later, in both the column pass and the row pass, any placeholder member that objRowMembers for its dimension does not yet hold goes through GetMemberDetailsFromCacheLite(this, dimension, hierarchy, member, objMemberLite). On success the member is added to the dictionary and stored in objColumnArray[y - 2] or objRowArray[y - 1].

What is needed is to point these three call sites at the newer routines, GetGridRangeDefinition and FindMemberLite. Their argument lists match what the code already passes, except that the member lookup no longer takes the instance as its first argument. It probably lives on the same object now. I am keeping the call sites otherwise as they are: the same boolean contract, the same empty-string early return, and the same rule of caching only when the lookup succeeds. I am not reworking the surrounding loops. The different array offsets for columns and rows stay as they are. Those helpers are defined elsewhere, and I still need to check that their ref semantics for the header row and column counts, and how they fill objMemberLite, match the old ones.

A test should run a worksheet range with known placeholder rows and columns and check three things. The header counts must come out right. Resolved members must land at the expected array indexes. An unresolvable member must stay out of objRowMembers. A range that fails definition must still yield "".